Several game scripts expose static singletons and flag fields under names that say nothing about their purpose. These include `TimerScript.timuz` and its `jkl` flag, `LevelTrue.leveltrues`, and `RotateOffScript.j`. Anyone reading the flip-count, crash or rotation logic, or the gameplay tests, has to dig through each class to learn what these fields mean. The request is to give them clear, descriptive names so the code reads on its own, with behaviour left exactly the same.

At present `TimerScript` publishes itself as the static `timuz` and only counts `timeLeft` down while its int `jkl` equals 1. `FlipCountScript` sets `jkl` to 1 on levels 28 to 30. `LevelTrue` publishes itself as `leveltrues`, and `BodyTrigger` writes `crashed` and enables `crash` through it. `RotateOffScript` latches `j` to 1, and `RotateScript` reads it before setting the truck upright. None of those names tells you its role. I'll rename them to `timer`, `running`, `levelTrue` and `triggered`, which describe what each one is. I'm keeping `running` and `triggered` as ints compared against 1 instead of turning them into bools. That is tempting, but it would change field types, and any values serialized in scenes or prefabs would need a look. A pure rename keeps the scope mechanical.

Every reference has to move together: the timer's doc comment, `FlipCountScript`, `BodyTrigger`, `RotateScript`, and the gameplay tests, which read `TimerScript.timuz.timeLeft` and `LevelTrue.leveltrues.crashed` directly. Renaming public fields on MonoBehaviours can drop inspector-set values, so scenes probably need checking for serialized `jkl` or `j`. `timeLeft` is untouched, and since `Start` assigns the statics, those aren't serialized. The existing tests are enough to pin the behaviour: the timed level still wins at 0.03 seconds left and fails at 0, the timer stays at 60 on other levels and while paused, and a crash still sets and clears `crashed`. They only need to use the new names.